EquipTests carries its own private copies of two test helpers. One clicks a button by raising its OnClick, because PerformClick does nothing while the fixture keeps the main window hidden. The other answers the next message box by locating its button, since Mono's OK and Yes/No boxes give their buttons no DialogResult. These are workarounds that other UI test classes need as well, and copies drift apart. They should live in the shared program fixture, and EquipTests should use the fixture's versions so every test clicks and answers dialogs the same way.

Today EquipTests defines a Friend Shared Click that invokes Button.OnClick through reflection. Its doc comment explains why: PerformClick is a no-op while the main window is hidden, and the fixture keeps it hidden. The class also has a Private Shared Answer(result) that registers a ProgramFixture.WhenShown handler. That handler only accepts forms whose type name contains "MessageBox". It records the box text into ProgramFixture.Messages, reading the "msgbox_text" field when present and falling back to d.Text. Then it clicks the first button whose DialogResult equals the result or whose Text equals result.ToString().

The comment on Answer says ProgramFixture.AnswerMessage exists but does not find Mono's buttons, which lack DialogResult. So the real defect sits in the fixture's answer helper. EquipTests patched around it locally instead of fixing it. Likewise, Click being Friend Shared on EquipTests suggests other test classes may already reach into EquipTests for it. That is an awkward dependency on a sibling test class, and it probably needs a look across the project.

My plan is to move both behaviours into ProgramFixture. It gets a shared Click(Button) that raises OnClick. Its AnswerMessage(DialogResult) is made robust: it matches by DialogResult or by button text, and it records the message text the same way Answer did. Then I delete Click and Answer from EquipTests and call ProgramFixture.Click and ProgramFixture.AnswerMessage everywhere. I prefer this over leaving Click in EquipTests and having other classes reference it, because the fixture is already the shared home for WhenShown, Messages, AllControls and ClearAnswers. Fixing AnswerMessage in place is better than adding a second answer helper, since two helpers that differ only on Mono would invite the wrong choice.

The edge cases come from the fixture change. AnswerMessage must still record text into Messages, because NewMessages(before) depends on that. The delete test asserts "を削除していいですか" and the no-system test asserts "系統がありませんので、所属室設定はできません。". The text fallback must stay tight. Matching on result.ToString() works for "OK", "Yes" and "No", but it would break under a localized MessageBox, so I keep the DialogResult match first. The handler should still ignore non-message-box forms, so that frmMInpRoom and frmFCUsetDialog handlers queued by other steps are not consumed. Some call sites already use PerformClick, such as _mnuEditAC_0 and frmMUchiwake.cmdCLOSE. I leave those as they are: menu items and controls on already-shown dialogs work with PerformClick, and the lines show they are not routed through Click.

Other files need changing too. Any test class that currently calls EquipTests.Click has to switch to ProgramFixture.Click, or it stops compiling. Any caller of the old AnswerMessage should keep working, and on Mono it may now succeed where it silently failed before. TypeCell and NewDocWithRoom stay as Friend helpers on EquipTests; only their Click calls change.

The existing EquipTests are the check. The delete test pins both No, where the row count stays 1, and Yes, where it drops to 0, so both text-matched answers are exercised. The SDU test depends on answering OK before the .SDU file is written. The no-system test checks both the recorded message and that frmMSelRoom stays hidden. If AnswerMessage failed to click on Mono, these would hang or fail, so they directly cover the moved behaviour. The ACU, DCU and SDU flows exercise ProgramFixture.Click on hidden-owner forms.